When a fast run with several bombs ends with the character sliding along the ground into an obstacle, the end of the run can be processed more than once. That can mean duplicate scores or reward popups and a wrong total distance. A run should end exactly once, with one score and one popup, and the character should stay stopped on the ground.

OnCollisionEnter returns early only in the Reskin, Idle, PreLaunch and Launch states. Every other state reaches the obstacle handling, Stopped included. A body that slides on the ground after a straight-ahead launch can hit an obstacle after the run has already ended, or keep touching it. Each of those contacts probably runs the collision effects again, and that re-triggers the end-of-run work. Adding Stopped to the early-return cases fixes it where it starts: once the character has stopped, collisions have no effect. The other option is to make every score and popup consumer ignore repeats, but that spreads the guard across several places and leaves the character state open to change after the stop. I also need to update the comment so it says collisions do nothing once the character has stopped.

The test starts at speed 10 and waits until Character.deltaX is nearly zero, so the launch is straight ahead. It then taps four times, lands and waits. It should assert that exactly one PlayerProfile.NewScore and one RewardPopup.Show fire. It should also assert that Hero.State is Stopped, that Hips.y is between 0 and 1, and that TotalDistance equals the truncated Hero.DistanceReached.